The thin wrapper methods for o_Soldalix_To records (Add, both overloads; Modify, both overloads; and Delete) each declare a temporary bool, assign the data-layer result to it, and then return it. This is pure noise in an otherwise trivial pass-through layer. I want these methods to read as the one-line forwards they really are, with no change in what callers receive.

Every one of these static methods creates a db_Soldalix_To and calls Insert, Update or Delete on it. The result is stored in a local named b, which is returned right away and never examined or changed in between. Return values, arguments and the ref autoID passing all pass through untouched. The temporary is therefore only ceremony, and the fix is to return each call's result directly. I am keeping the per-call construction of db_Soldalix_To as it is. Caching an instance or making the layer static would be a separate design question about the data object's state, and this tidy-up should not take that on.

The ref overload is the one case to watch. autoID must still be passed by ref so the new identity reaches the caller. Returning directly does not change when that write happens, because the call completes before the return either way. I am also keeping the existing comments about autoID and fieldList, since they describe what callers can rely on. No callers or other files need to change. If tests exist, they should confirm two things: that each wrapper returns exactly what the data layer reports, for both true and false, and that Add with ref still gives back the new ID.